A few spots in the app store page code are harder to read than they should be. A loop variable is named exactly like its type-ish concept and reads like a class, a variable named "seconds" actually holds milliseconds, and the click handler extracts a Grid's tag as a string in a roundabout way. I'd like these cleaned up so the names say what they hold and the casts are idiomatic, with no change in behaviour.

This is a readability pass, and behaviour must stay the same. In the install-matching loop over AppInsUtils.TheAppInfoMaps the iteration variable is called AppInfoMap. That is PascalCase, so it reads like a type or property rather than a local. I'll rename it to map and update its two uses, localName and packageName. In the uninstall wait loop the comment already says that dividing Ticks by 10000 gives milliseconds and that the limit 15*60*1000 is 15 minutes in ms. The variable is still called seconds, though, which contradicts that comment and invites someone to "fix" the constant. Renaming it elapsedMs makes the name match the unit. The comparison stays strictly greater than 15 * 60 * 1000, and the break and cleanup logic are untouched.

In the Grid click handler the tag is taken as "Tag is string ? (string)Tag : null". The as operator does exactly this: it gives the string when Tag is a string and null otherwise, including when Tag is null. The downstream string.IsNullOrEmpty(name) check therefore sees identical values. I won't go further and replace the == false comparisons, so the change stays small. None of these renames leak outside the local scopes, so nothing else in the project needs editing. There is no new logic to test. A quick check that the app-matching, the 15-minute timeout and the click-by-tag path behave as before is enough.